The purchase-order page's book table builds each serial-number cell with a needless explicit Convert.ToString around k + 1. It matches the redundant conversions and clumsy names being tidied across the library pages. The cell should be written plainly, with the generated HTML unchanged.

The loop over arrTitleNames writes one reportData1 row per title. The first cell is the serial number, built as Convert.ToString(k + 1) and appended to a string. In C#, concatenating an int onto a string already calls ToString on it. So the explicit conversion adds nothing and only makes the line harder to read. I'm doing the same kind of cleanup elsewhere: a redundant ToString on an HtmlEncode argument in the book bank report, and clearer local names in the budget report. This line fits that pass.

The parentheses around k + 1 must stay. Without them, string concatenation binds left to right and would print "0" followed by "1" instead of 1. With them, the output for each row is the same integer text as before, because int.ToString and Convert.ToString give the same result under the page's current culture. Nothing else in the row changes. The HtmlEncode of the title, author and publisher text stays as it is. A test could render a purchase order with a few titles and check that the serial cells read 1, 2, 3 in order.